When the results summary appears, its sound plays but the background music does not fade out as intended; it stays at roughly its normal volume. The music should drop to a faint level under the summary sound and come back only when the game restarts.

SummarySound plays resultClip, starts the FadeOut coroutine on bgmSource and sets startTime to when the clip ends. But Update also drives the music volume every frame. While GameManager.inGame holds and Time.time is at or before startTime, it lowers music to 1/1.3 of its level, and otherwise it probably restores it. So Update and the coroutine fight, and Update's per-frame write most likely wins. There is a second problem: nothing stops FadeOut after Restart sets bgmSource.volume back to GameManager.bgmVolume, so a fade still in progress could keep pulling the volume down.

I'll add one fading state that SummarySound sets and Restart clears. Update returns early while it is set, and the FadeOut loop also checks it, so Restart ends any fade still running. I prefer this to cancelling the coroutine or adjusting startTime because one flag covers both conflicts. In the game test, I'll re-arm the SoundTrigger so the summary clip plays, wait 1 second (more than the 0.8 fade time), and assert that bgmSource.volume is at most 0.1.